Converting activity types to and from the 1.0 format gives the wrong activity. The two enums number the same activities differently (EMail is 2 in the current enum and 1 in 1.0), so a document saved or loaded through 1.0 can come back as a different activity. Each activity should map to the 1.0 activity with the same name.

ConvertTo_1_0 already handles two special cases: Form has no 1.0 counterpart and becomes None, and All becomes the 1.0 All mask. Every other value is cast straight to ActivityType_1_0, and ConvertFrom_1_0 casts straight back. A cast keeps the number, so it is only right if both enums use the same bit values, and they do not. Keeping a hand-written value-by-value table in step with both enums would break again the next time either one changes. Both enums use the same member names, so I will look each member up by name with Enum.Parse on activity.ToString(), in both directions. The doc comments that describe a bit-for-bit cast need to be rewritten.

This depends on every ActivityType name apart from Form existing in ActivityType_1_0, and the reverse. Enum.Parse throws if a name is missing, so I still need to check both enums. I also need to check what happens to flag combinations and to unknown bits read from a file. The old comment said unknown bits passed through unchanged. After the change, a value that ToString cannot fully name probably becomes a number string and is parsed as that number, not remapped. Tests should pin down three things: EMail maps to the 1.0 EMail and back, Form becomes None, and All maps to All in both directions.